The analysis tests build their starting project by copying every stored default into a fresh bridge record by hand, repeating what the application's New button does. The two copies can drift apart. If a default is added or its handling changes in the app, the tests keep checking a project no user would ever get. The tests should start from exactly the project the New button produces, through the same path the app uses, and then apply only their own spans, slab depths and zero skew. That way any change to the defaults is exercised automatically.

Right now the test helper NewProject creates a fresh V_Slab_5_Data and then assigns dozens of fields from V_Slab.My.MySettings.Default: widths, lane count, covers, material strengths, rail and wearing-surface values, the IS/ES line-load options, the design and load-rating flags, and the r-factor conversions. It also sets slabtype to 1 and SVnum to 0. Before that it sets the spans and slab depths. The comment above it already claims the project is built "as the New button makes it", but that is only true while this hand-copied list matches the app's own new-project code field for field.

The app presumably has one routine behind the New button that does this initialization. I'll call that, NewVSlab, instead of keeping a second copy. I still need to check that it takes no arguments and assigns the global Br, since the helper goes on to write to Br.nspans, Br.l and Br.tslab. I also need to check that it has no UI side effects, such as touching forms or prompting to save, that would break in a test run. If it does, the UI part should move out so the test can call the pure initialization.

The test keeps control of what it cares about. It sets nspans, and it fills l and tslab from its arguments in a loop starting at index 1. It forces skew to 0 explicitly, because the comment promises no skew and I'd rather not depend on what the stored default happens to be. Since the comment also promises flat slabs and no special vehicles, I should confirm the app routine sets slabtype to 1 and SVnum to 0. If not, I'll set them here too. IsAnalysisCurrent = False stays as the last step.

The existing analysis tests should pass unchanged after this, which shows the shared routine produces the same project the old copy did. It would also help to add one check that a project from NewProject carries a couple of stored defaults, say Bwidth and Fy, matching MySettings. That pins down that the tests truly go through the New-button path.